The test project should stop exercising the general-purpose helpers in Com.Viperstudio.Utils, the JSON reader/writer and the date helpers, and should drop the number-mesh vertex check that needs a running game. What remains should focus on animation and view behaviour. The completion test should cover a single multi-play case, an animation played twice that must not report completion before its second play ends, rather than a parameterised once/twice pair. Afterwards this test file should no longer depend on the Com.Viperstudio.Utils namespace.

Today this test file holds three groups. JsonRules round-trips a dictionary through Json.Serialize and Json.Deserialize, checks whitespace, exponents and unicode escapes, and expects FormatException for malformed text. DateUtilRules checks DateUtil.FutureDay against fixed 2035 dates and checks DateUtil.Max. AnimationRules builds a small armature from an inline skeleton string and drives it through IAnimatable.AdvanceTime. The first two groups are the only reason the file imports Com.Viperstudio.Utils.

The goal is to cut the suite's tie to those utilities. The cleanest way is to delete both classes outright. I could keep them and only loosen them, but their value lies entirely in pinning Json and DateUtil behaviour, and a weaker version would still keep the dependency I'm trying to drop. Once both classes are gone, the using for Com.Viperstudio.Utils goes too. Before removing it I need to make sure no other test in the file uses Json or DateUtil. The Json tests also relied on StringReader, so the import block needs a look, though an unused System.IO import would be harmless.

A comment sits above AnimationRules saying the skeleton is a one-second move of bone "arm" from x 0 to 10 while red goes from 1 to 0, played once, twice and forever. I'm removing it along with the other classes rather than keeping it in step with what the tests exercise. The Skeleton constant itself stays as it is.

CompletesOnceAfterItsPlays is currently a theory over "once" with 1 play and "twice" with 2 plays. It advances by plays minus 0.1 seconds, asserts that nothing has completed, and then advances 0.2 and then 1 more second. I'm narrowing it to a plain fact on "twice" that advances by 2 minus 0.1. The two-play case is the stronger one, because it shows that finishing the first play does not fire OnComplete early. The single-play row adds little beyond that. The remaining assertions after the later advances stay as they are, so the test still checks that completion fires exactly once and does not fire again while the armature keeps advancing.

Other files need matching edits. In another test file, a block inside a `using (new Game())` loads the "8" menu-number mesh through MeshUtil.LoadNumberMesh and compares its vertex count with the last ring's EndIndex plus one from NumberMeshValues.GetRingsHolesDataFor. That block goes, while the RectUtil.Fill and ColorUtil.FromHex assertions around it stay. I should also check that nothing else in the project still refers to the removed test classes. I can't confirm whether the utilities themselves are leaving the project, so I won't assume it. I'll check the build after the edits instead.

For verification, the converted test should pin down three things: zero completions at 1.9 seconds into "twice", exactly one completion after crossing the two-second mark, and no further increment after the extra second. The rest of AnimationRules should pass unchanged. The file should compile without the Com.Viperstudio.Utils import, which shows the dependency is really gone from it.